Several small methods in the DataSnap view-model code assign a value to a local variable only to return it on the next line. This adds noise and is what style analyzers flag. Tidy these methods so they return the value directly, with behaviour unchanged.

In this file, GetDataFromController builds a SystemCfg from vm and the config string from wasup.GetSystemConfig(), stores it in cfg, then returns cfg. The time-setting method does the same with the string from wasup.SetSystemTime(date, time), keeping it in resp before returning it. Neither local is read, logged or changed in between, so each can be folded into the return statement. The same pattern appears elsewhere: the output-current string built with "F0" and " mA", the SensorCfg built from the IDENTITY-wrapped info, and the IntToTime and TimeToInt helpers. I am tidying those together so the style stays consistent.

This is a readability cleanup only. Evaluation order and side effects stay the same, because each expression is still evaluated exactly once at the same point. The one thing I check is the (int) cast in TimeToInt: it still applies to TotalSeconds and not to anything wider. Existing tests should pass unchanged. Behaviour worth pinning down is that IntToTime(86400) gives 2000-01-02 and that TimeToInt drops fractional seconds.